Connecting the add-in walks its components twice: once for app events and ribbons, and again, separately, when wiring up command bars. Each walk is a full reflection scan of fields and containers. The same discovered set should be used for both steps, so the scan happens once per connect and both steps see the same components. Collecting components from containers should also be simpler than it is now.

Right now GetComponents reflects over every declared field up the type chain. For any IContainer it copies Components into a fresh IComponent array through the ToArray helper, then wraps that array in a List. Any other field value is wrapped in a one-element array with an `as IComponent` cast. The connect routine calls GetComponents for its app-event and ribbon loop, and ConnectCommandBars calls it again on its own. That is a second full reflection pass, and it builds a separate list that could, in principle, differ from the first. I'll have connect keep the list in a local and pass it into ConnectCommandBars as a new parameter. ConnectCommandBars then iterates that list instead of rescanning. On disconnect it returns before touching the list, so passing the list through changes nothing there.

For the scan itself, ComponentCollection is already an ICollection. I can treat the container case and the single-value case both as ICollection, iterate objects, and do the `as IComponent` cast per item. The existing null, self and duplicate checks stay as they are. That drops the ToArray copy and the two-level wrapping, and it needs System.Collections. A test should check that the components handed to command-bar wiring are exactly those found for app events. It should also check that nested container components are still collected without duplicates or self.